Deserializing a Beyond_Gameplay_Actions_ListContainsFunctionAreaPtrForMemoryPack wrapper never fills in the wrapped ListContainsFunctionAreaPtr. Member 0 holds that object in the data, but the wrapper discards it, so the wrapped instance stays null unless InitInstance is called afterwards. Deserialization should restore the wrapped action from member 0, so a round trip gives back a usable object.

Right now both member-0 branches in the deserializer call reader.ReadObjectHeaderSkipUnsafe(). The first is the one carrying the comment about consuming and discarding a nested object; the second sits further down in a similar switch. The reader advances past the nested object, but nothing is stored, so __realInstance, and through it __instance, stays null. Anything that later uses __instance on a freshly deserialized wrapper either fails or has to depend on a separate InitInstance call. That call cannot recover what was serialized, so the data in member 0 is simply lost. The fix is to read member 0 with reader.ReadValue<ListContainsFunctionAreaPtr>() and assign the result to instance.__realInstance. I'll do this in both branches, and update the field's summary to say it is set by Deserialize or by InitInstance. The ListContainsString wrapper gets the identical treatment, so the two stay consistent.

ReadValue depends on a formatter being registered for ListContainsFunctionAreaPtr. That registration is worth checking, probably through the IMemoryPackFormatterRegister path. A null nested object in the data should come back as null rather than throw. A test should serialize a wrapper with a populated inner instance, deserialize it, and assert that __instance is non-null and equal in content. It should also confirm that the members after 0 are still read at the right offsets, since ReadValue now consumes member 0.